Every generated CMS record class exposes its table name and key column under a different name: __table, name_str, DbObjectName, TableInfo.TableName, Schema, and so on. Controllers that build SQL have to remember which name belongs to which class. Give every record one uniform way to get its table name and primary key, and update the callers.

This controller builds its 基金 queries from 基金.DbObjectName in the FROM clause. It passes 基金.DbObjectKeyName as the Key of the ItemReturn it hands to the update view. Other classes use __table with __素材_ID, name_str with __研報_ID, a nested TableInfo, a Schema class, or K-prefixed constants. The values are the same kind of thing, but every class names them differently. So each controller is written against one class's odd spelling and is hard to copy from one to another.

I am settling on TableName and PrimaryKey as constants directly on each class. Any other column constants go in a nested Columns class. The nested TableInfo or Schema form is an option, but it adds a level to every call. Here the DbObjectName and DbObjectKeyName references become TableName and PrimaryKey. The 基金 class itself has to gain those constants, and that class still needs a look. The change only renames; the SQL text and the key string should stay the same. A check that 基金.TableName and 基金.PrimaryKey hold the same strings as the old members would cover it.